Turning off expedition notifications in the settings does not stop an expedition return that is already scheduled. Every other type is cancelled when its switch goes off, but the expedition return notification still fires, and our settings test has to cancel it by hand to get the expected state. A player who disables expedition alerts should not then get "Captain … is back" on their phone. The expedition return ids should line up with the expedition type, so that turning the type off clears the pending return. Each expedition still needs its own id, and none may clash with another notification type.

In `NotificationHandler`, the expedition return id is `(int) CustomNotificationTypes.Total + expedition.Data.Index`. The tests show where that lands: the first expedition gets 6 and the second gets 7. The other types sit at small ids: DailyBoss at 1, the fleet ship at 2, gold at 4. When the player toggles expedition notifications off, the cancel probably goes through the type's own id, which is 3. Nothing is ever scheduled under 3, so the pending return at 6 survives. That is why the settings test calls `manager.CancelNotification(6)` itself before checking that nothing is scheduled.

I want the expedition ids built from the type's own id. The scheme is `(int) CustomNotificationTypes.Expedetions + expedition.Data.Index * (int) CustomNotificationTypes.Total`. Index 0 then gets exactly the type id, 3, so the existing cancel-by-type clears it with no extra code. Each further index moves up by `Total`, so the second expedition gets 9. Every expedition id stays equal to the type id modulo `Total`, which means it can never land on another type's slot. It also stays unique per expedition.

The other option the code suggests is to keep the offset scheme and teach the toggle to cancel every id from `Total` upward. That spreads knowledge of the id layout into the settings path. Stepping by `Total` keeps the id tied to the type and is one line. Some things still need a look. One is whether the toggle, or `SetExpeditionNotification` once the type is off, also covers the ids of later expeditions such as 9. Another is what happens to returns already scheduled under the old ids on an installed device; those probably stay until they fire or are cancelled directly.

The tests have to follow the new ids. In the progress test, the scheduled return for the first expedition becomes id 3 with a trigger of 660. In the settings test, the first return is expected under 3, both at launch and after `Host.Pause(true)`, and Vega's return becomes 9. The manual `CancelNotification(6)` goes away. The test should instead assert that after toggling DailyBoss and expeditions off, nothing with id 1 or 3 is scheduled. That pins down the behaviour I actually care about: turning the type off cancels the first expedition's return without help. I will reword the test's comment to say so.